Three parameter-handling bugs in the RPG event command code need fixing. Serializing a command that has an empty types array sets that array to null on the live object. The ConditionalBranch case reads the item id from the same parameter slot as the branch type. The ChangeActorClass description names the class using the actor's index. The object should stay unchanged after a save, item references should be found correctly, and the text should show the right class.

In the write routine, an empty types array is written as null so that ReadArrayOf<int>(true) on the reading side pairs with it. The current code does this by assigning null to types itself before calling bw.Write. If types is a field, or an alias of one, the in-memory command loses its empty array after a save and holds null, so later code that reads types.Length can fail. I want only the written value to change. A local copy, written_types, does that without touching the source. Nulling in place and restoring afterward would also work but is clumsier. The bytes on disk should come out the same, and I should still check whether types is a field or a local.

Two places read the wrong parameter index. In the ConditionalBranch search, par_id2 comes from parameters[0], yet the very next check casts parameters[0] to ConditionalBranchType. The same slot cannot hold both the type and the id, so the id is probably parameters[1], and the -10000 offset then gives the item's list id. In the ChangeActorClass description, the class name is looked up with parameters[0], which is the actor index. It should use parameters[1], which is probably the class id. Tests should cover four things: serializing a command with an empty types array leaves it non-null and it reads back as expected; a branch on an item is matched by the item's list id; a ChangeActorClass command whose actor and class ids differ prints the class name; and an out-of-range class index still needs a look.